When the coordinator reports several devices, the device table refresh does not give every device its status. Once a device with endpoints still to describe has been seen, the refresh moves on to the endpoint step and the devices after it stay without their node ID and status in the table, the event/status log and the drop-downs. Every device should get its status before endpoints are described. This includes devices added while the port is open and devices that join after joining is opened, so the table shows each device as it really is.

The refresh runs as a state machine, one step per tick. In the REFRESH_EACH_DEVICE_STATUS step it walks the device list. When it finds a device whose status needs refreshing, it sends that request and returns. For each device it also checks NeedRefreshSimpleDescriptor, and any endpoint still flagged sets deviceTableRefreshState to REFRESH_EACH_SIMPLE_DESCRIPTOR straight away. The comment claims this is harmless because the loop goes on and a later device still gets its status on the same tick. That holds only for the first such later device, because the loop returns after one request. On the next tick the state is already the simple descriptor step, so any further devices that still need a status are passed over.

With the two devices the test uses now, this never shows. The thermostat comes first and has an endpoint to describe, and the meter after it is the only other device, so it gets the one status request that tick allows. A third device after the meter would be skipped. So I want the flag only noted during the pass, in a local such as needSimpleDescriptor, and the state switched after the loop. The early return makes sure the line after the loop is reached only on a pass in which no device needed its status. That gives the order I want: all statuses first, then descriptors.

I could instead reorder the list or check status needs again inside the descriptor step, but both spread the fix across states. Moving the switch out of the loop keeps the decision in one place and matches what the old comment already intended. The stale comment has to be rewritten too.

Edge cases: a device that needs both a status and a descriptor gets its status first, which is right. If no device has flagged endpoints, the state does not change, as before. I still need to look at what the simple descriptor step does when it finishes. Devices added or joined later should be refreshed again, and I have to confirm the machine gets back to the status step for them, probably through whatever the add and join events already trigger.

For the tests, the refresh test gets two more joined devices after the meter, and it checks that each one's status request ("FF 40 10 08 99", "FF 40 10 08 AA") goes out. The endpoint description is now awaited by a prefix that includes the first byte of the thermostat's EUI64, since other frames come first. The table should have four rows, with the third row reading Active and Load Control Device, and the drop-down should list all four. I also want to cover a device added through the link-key form while the port is open: it appears as Preconfigured with FFFF. After joining is opened for 90 seconds, it and the meter show as Active with their node IDs, and the joined device's endpoint is described ("FF 40 40 09 BB").

The add/join test reads log rows by position, so it has to follow the new order. The status rows of the two added devices come before the pink Duplicate row, so the log should hold three rows and Duplicate should move to index 2. After joining, each join event is followed by that device's status, which makes seven rows, with the thermostat's join at index 3 and the meter's at 5. I expect this interleaving from the refresh now reaching every device. If it doesn't, I'll check where those status rows come from.